The search field's focus-change handler assigns each alpha value to a one-off local variable and then copies it straight into `_textSearch.Alpha`. This adds clutter and makes the focus styling harder to scan. Set the values directly, with no change in behaviour.

The focus-change handler on the search box has two branches. When the field gains focus, it declares a local `alpha` of 1.0f and assigns it to `_textSearch.Alpha`. When focus is lost, it does the same with 0.3f. Each local is used exactly once, right after it is declared, so it names nothing and does no computing. The matching `var alpha` in each branch also makes the reader check that they are separate scopes. Assigning the literals directly says the same thing in one line.

I'm keeping the literals inline rather than pulling them into shared fields such as a focused/unfocused opacity constant. Nothing else in the lines I'm touching reuses them, and this is a tidy-up, not a redesign. The visibility logic for `_btnVoiceSearch` and `_btnClear` and the hint text stay as they are. Behaviour should be identical, so any test would only confirm the alpha is 1.0 when focused and 0.3 when not.